The AcSeamless ribbon-merging code is cluttered with casts and wrappers that add nothing, such as wrapping bools in nullable constructors and upcasting to RibbonItem or base element types before reaching members the expression already exposes. The code should read clearly, with no change in behaviour.

Right now the debug-mode getter assigns new bool?(value) and new bool?(false) into the nullable debugMode field. C# converts a bool to bool? implicitly, so plain assignment gives the same result. HelpButton_Initialized casts ComponentManager.HelpButton to RibbonItem only to unsubscribe from Initialized. I'm assuming that event is reachable from the property's own type, the same way the other cleanups assume Revision and ElementID are reachable without the casts. That needs confirming at compile time. Dropping these makes the intent clearer, and nothing runs differently.

The same cleanup applies in the sibling files so the style stays consistent. That means removing the (long) casts on revertVersion when comparing against UpdateVersion, which widens implicitly, along with the "as RibbonItem", VersionableElement and CustomizationElement upcasts and the (uint) casts on the revision values. Each change should have the same semantics. A build without errors, plus the existing merge and unmerge paths and the debug flag reading the environment variable as before, is enough to confirm it.